The game test suite has several copies of the same server helpers. ServerTest calls the server, creates players and uploads levels. MapTest has its own map-loading and player-lookup code, and the community tests have a third set. These copies overlap and drift apart. The wanted outcome is one shared set of helpers that every test can reach from its base class. The Facebook login test should use these shared helpers instead of ServerTest's.

Today Job11FacebookTests derives from ServerTest. It uses ServerTest's LoadMapAsNewPlayer to load CampaignScene and wait for a backend id. It uses Call to post to /Player/WithID and read back FBUserId. MapTest has LoadMapAndRegister, which does the same scene load and wait. It also has ServerPlayer, which fetches the same player record. The community tests probably carry a Json/Form pair as well. Keeping a separate ServerTest layer just for these calls is the cause of the duplication. The single helper set belongs on GameTest, since every test already derives from it.

For this file the change is small: derive from GameTest, call LoadMapAndRegister, and query the player through a generic Server(path, fields...) helper. I am keeping Server generic and not adding a per-endpoint wrapper like ServerPlayer, because the tests hit many endpoints. The assertions stay the same: the gem reward equals gemsRewardOnFacebookLogin, and the server's FBUserId matches FB.LocalUser.Id. The rest of the test, the second login that syncs again without rewarding, needs no edits as long as GameTest supplies every helper it uses. I still need to check that. I also need to confirm that Server asserts a request without an error, as Call did, so a failed request still fails the test clearly.